In the keyword-complexity screen, clicking a word that is not a keyword after selecting a real keyword wrongly changes the current selection. A slider change or validation then applies to the wrong word. Clicking a non-keyword should only show the "not a keyword" dialog and keep the previous keyword selected, so complexity ratings land on the intended word.

The link-click command assigns model.CurrentSelectedKeyword = link before it checks whether the link is a keyword at all. So clicking "vent" after "énergie" replaces the selection with a non-keyword link, even though the early-return branch logs "Not a keyword" and shows the dialog. After that, moving ComplexitySlider recolours "vent" and not "énergie", and validating probably fails or records nothing. The fix is to move that assignment past the null-keyword check, next to KeywordSelected = true. That way only real keywords become the selection, and a rejected click leaves the model as it was. I prefer this to resetting or restoring the selection afterwards, because nothing gets disturbed in the first place.

The existing G1 test needs to cover the sequence: click énergie, then vent, and assert the dialog appears. Then check the panel still shows "énergie", the slider colours énergie but not vent, validation puts exactly keyword 1 in KeywordsFound, and Host.Exceptions stays empty. Each dialog also has to be closed with EndDialog between steps.